The start-up holder classes, which keep the fixed keyword lists, serializer options, default configs and similar start-up values, currently sit in a namespace called `o.ad`. That name is opaque and unrelated to the rest of the project. Anyone reading the forwarding properties in `Cyvivex` sees `global::o.ad.DataValidation...` and cannot tell what it refers to. These holders should live under the project's own `Cyvivex` root, in a namespace whose name says what they are. Every reference should point there. Behaviour must not change: the same lists and values, returned the same way.

This class in the `Cyvivex` namespace exposes its keyword lists as internal static, expression-bodied `string[]` properties. It stores no data of its own; each getter returns a field of `global::o.ad.DataValidation`. That covers `correctionKeywords`, `uncertaintyKeywords`, `noPraiseKeywords`, `hedgingKeywords`, `confidenceKeywords`, `directKeywords`, the five user/assistant emotion pairs, `dismissiveKeywords`, `sycophancyKeywords` and `allEmpathyUserKeywords`. The classifiers and `validateSftDataset` read these properties, so the holder namespace is the only thing tying them to their data.

The need is readability. `o.ad` says nothing about what lives there. The holder classes are being moved into `Cyvivex.StartupCode`, and their namespace declarations change from `o.ad` to the new name. Once that happens, every `global::o.ad` reference stops compiling. This file has nineteen such references, all in the same shape, and each must point at `global::Cyvivex.StartupCode.DataValidation` instead.

I keep the forwarding properties and the `global::` prefix exactly as they are, changing only the namespace path. I could drop `global::` and write `StartupCode.DataValidation`, since that resolves relative to `Cyvivex`, or add a using alias. I won't, for two reasons:
- Several holder classes share names with `Cyvivex` classes (`Orchestrator`, `Pruning`, `Inference`), so the fully rooted form removes any doubt about which type is meant.
- It matches how the other forwarders in `Pruning` and `Observability` are written.

Inlining the arrays into this class would also remove the indirection. But it would pull data away from the holder, which exists so these values are built once at start-up and shared, and the other modules keep that split.

Several property names differ from the field they forward to, and those pairings must survive untouched:
- `noPraiseKeywords` → `critiqueKeywords`
- `directKeywords` → `pushbackKeywords`
- `sycophancyKeywords` → `overEmpatheticKeywords`
- each `*AssistantKeywords` → `*ResponseKeywords`
- `allEmpathyUserKeywords` → `allEmotionalUserKeywords`

A careless rename could "fix" those mismatches, so I only touch the namespace. Because the getters still hand back the same array instances, the matching logic keeps its behaviour: the case-sensitive substring test that stops at the first hit, the double weight for user-side hits, and the `best.Item2 >= 2` cut-off before falling back to `"unclassified"`. Nesting the new namespace under `Cyvivex` has one risk: a type named `StartupCode` directly in `Cyvivex` would collide with it. That probably doesn't exist, but it needs a check.

Beyond this file, the other holders change their namespace declarations too. The forwarders in `Pruning` and `Observability` and the `Nf4Quantizer` property need the same retargeting. Doc comments that name `o.ad` as the start-up holder should be reworded so they don't point at a namespace that no longer exists. I still need to search the whole project for leftover `o.ad` text. That includes string literals, reflection lookups, logger category names and any attributes that name the namespace, since the compiler catches none of those.

A test should confirm that each forwarding property returns the very same array reference as its `Cyvivex.StartupCode.DataValidation` field, including the renamed pairings, so no list gets swapped. A classification check on a few fixed conversations should give the same category labels, including `"unclassified"`, as before the move. A build with no remaining `o.ad` references settles the rest.